When a user clears a task's start or due date in the map, the change is noticed, but the value sent to SharePoint is DateTime's default value instead of an empty date. The list item then ends up with a bogus date rather than being blank. A cleared date should sync as SharePoint's empty date, so that removing a date in the map actually clears the column.

Today the start and due date blocks only yield a ColumnValue when the mapping exists, the schema has the column, and the date is either newly set or differs from the initial snapshot. A date that was cleared meets that last condition because null differs from the snapshot value. The value is then built with GetValueOrDefault(), though, so null turns into DateTime.MinValue. The existing comment already says this. Whatever writes ColumnValue to SharePoint probably takes that as a real date, and the item gets an odd ancient date instead of being cleared.

I could special-case MinValue where the value is written. However, the comment's intent and the host's own convention both point to its null-date sentinel, MMUtils.GetMMNullDate(). I believe the write path already turns that into SharePoint's empty date, though I still need to confirm that it recognizes this value for date columns. So I'll use currTaskInfo.StartDate ?? MMUtils.GetMMNullDate(), do the same for DueDate, and update the comment. The change conditions stay as they are: a first sync with a null date still sends nothing. Tests should cover these cases: clearing a start or due date against an initial snapshot yields the null date and not MinValue, a set date passes through unchanged, and an unchanged date yields nothing.